Cancelling an order that is already cancelled should not go through silently. The user should see an "Información" notice and the update should report failure. Today no test covers this, so a regression could slip in unnoticed.

The existing tests seed data with Datos.Siembra, build a ManagerPedidos and drive UpdateEstatusPedido. I want one that adds "T14P0001", cancels it once (expecting true), then cancels again and expects false along with a notice. I still need to check in ManagerPedidos how that notice is raised. The test assumes it is a window titled "Información" that shows up in Application.OpenForms. A native MessageBox probably would not appear there, so I have to confirm that. I also need to know what the constructor arguments 1 and "" mean for this setup.

The notice is modal, so it blocks the second call. Rather than mocking the UI, which the manager gives no hook for, I start a System.Windows.Forms.Timer before the call. The modal loop pumps its ticks, so it can find the form by title, stop itself, record the title and close the window. If no notice appears, the captured title stays null and the final assertion fails. If the notice appears under a different title, the test probably hangs. The test checks the return value and that the notice appeared. It does not directly check that nothing is written.